On the LED mapping page, the list of canvases and the show's saved canvases drift apart. A newly added canvas does not reliably show up as the page's active canvas, and undoing the add leaves it on the page. Switching programs can also add canvases the show already holds a second time. The page and the show should always list the same canvases.

Right now the canvas commands get the wrong callbacks. `AddCanvasCommand` gets `ActivateCanvasAsync` for the add side. `RemoveCanvasCommand` and `AddCanvasCommand` both get `RemoveCanvasRenderingAsync` for the removal side. That removal path only takes down the render canvas, so the `CanvasViewModel` stays in `Canvases`, and undo updates the store but not the page. `RemoveCanvasInternal` already does the page-side work. It removes the canvas from `Canvases` first, so `FirstOrDefault` cannot pick it again. It then selects the next canvas, or clears `ActiveCanvas` when none is left, disposes the canvas, raises `CanAddCanvas` and `CanRemoveCanvas`, and logs. I'll move it next to the remove-command code and pass it to both commands. For adding, I'll add a small wrapper that calls `AddCanvasAsync` and then `ActivateCanvasAsync`.

`ApplyCanvasLoad` needs the same treatment. When it removes a canvas, it should tear down the render canvas if there is one and then call `RemoveCanvasInternal`. When it adds a canvas, it should dispatch `AddCanvas` only if the store doesn't already hold that id, then build the view model through `AddCanvasAsync` and look it up by `addTarget.State`. A headless test should check four things. First, the show's one canvas appears exactly once on the page and in the store. Second, adding a canvas gives two in both places, with the new one active. Third, picking a scene tile updates the store's `SelectedContentName`. Fourth, undo brings both back to one, with the first canvas active again.